This form's code is hard to follow because many locals and parameters have throwaway or misleading names. There are single letters like p, a, m and u. There is headCount, which actually holds the position of the last '|' in a field. There is isnew, which is true when a file name was already listed, the opposite of what it says. One result, b1 from the cookie call, is stored and never read. I want these names to say what the values are and the dead variable gone, with no change in behaviour, so the next person reading the mail, todo and notice parsing doesn't misread it.

The form does a fair amount of ad-hoc parsing, and the names get in the way. The todo and mail loaders read the first 512 characters of temp-todo.txt or temp-mail.txt into a buffer called p. They scan it for (char)167 to decide on an encoding. The notice parser keeps a flag called isnew. It sets the flag to true when items[3] matches, case-insensitively, one of sOldFileNames. Then it alerts only when !isnew and items[4] == "Y". Read literally, that says "alert when not new", which is backwards. The flag really means the name was already listed, so I'll call it wasListed. The condition then reads the way it behaves.

In the mail parsing, headCount holds items[3].LastIndexOf("|"). It is compared to -1 and used to split off the operation suffix. It is a position, not a count, so barPos fits better. The buffers become firstChars, since they hold the first characters of the file. arrayGetIndex's parameter a becomes array, and the menu split result m becomes menuEntries, in both places it appears.

Two small spots have no need for a variable at all. loginHome copies g_serverName into u just to pass it to openUrl3, so I'll pass g_serverName directly. The session refresh assigns InternetSetCookie's result to b1, which nothing reads. I'll call it as a statement and drop the local. That keeps the call and its side effect, and only discards a value that was already being ignored. Whether the failure should be handled is a separate question, and I'm not taking it on here.

I'm deliberately not going further. Pulling the duplicated first-512-chars encoding sniff into a shared helper, or tidying the whole loop structure, would be tempting, since the todo and mail paths repeat the same logic. But that changes structure, and it's harder to review as pure renaming. Keeping every change a local rename means each hunk can be checked by eye: same expressions, same bounds (the < 512 loops, the != -1 check, the Substring offsets), different identifiers. I also keep the existing Hungarian-ish names like sText and iFlag as they are, so the form doesn't end up with two naming styles in one pass.

Every renamed identifier is a local or a private parameter. Nothing outside this method scope should reference them, so no other file needs touching. I still need to check that no new name shadows a field or collides with another local in the same method. In particular, barPos and wasListed must not already exist in their enclosing methods. The two menuEntries declarations live in separate if-blocks, the same way the two m declarations did, so they don't conflict.

There's no behaviour to test beyond what already holds. Useful checks would pin the notice alert firing only for names absent from sOldFileNames with items[4] == "Y". They would also pin the mail field split producing the same operation and items[3] values with and without a '|', and the encoding choice still tripping on (char)167 in the first 512 characters. A clean compile plus those checks should confirm the rename is inert.